When a caller passes its own pageSize or pageIndex to the customer-info query, the request carries both the default value and the caller's value for that parameter. The server can then page wrongly. A caller's value should replace the default, so each parameter is sent exactly once.

Right now the method builds a NameValueCollection and adds the defaults first, "10" for pageSize and "1" for pageIndex. It then calls Add again whenever the caller's pageSize or pageIndex is non-empty. NameValueCollection.Add appends to an existing key instead of replacing it, so the key ends up holding both values. The existing comment even records this as intended. Depending on how the client serialises the collection, the server probably sees either a comma-joined value or a repeated key, and neither gives reliable paging.

The fix is to keep the defaults as they are and use Set for the overrides, because Set replaces all values stored under a key. I prefer this to branching so that only one Add happens, since defaults-then-override reads more clearly. The comment has to be rewritten to describe replacement. Null or empty arguments still fall back to the defaults. A test should check that each key holds a single value: the caller's value when one is given, and the default otherwise.